The data-object classes such as the twelve-channel recording levels need the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace in scope. Once it is imported, the existing exception-logging calls no longer resolve cleanly, so the project stops building. Exception logging must keep working exactly as it does today.

Each catch block in this class calls Log.CLog.Log.AddException(m_LogType, _Exception). The file has a plain using Log.CLog at the top. When I bring TORBETOR.IPDirector.Infrastructure.InfraLibrary into scope inside the IpdDataObject namespace block, the leading Log in those calls probably binds to something else, or becomes ambiguous, instead of reaching the root Log namespace. Which symbol causes this still needs a look. I avoid renaming or moving things in the infra library. Instead I anchor every logging call with global:: and turn the file-level using into an explicit alias, CLog = global::Log.CLog. That makes the logger's resolution independent of whatever the imported namespace contains.

The same pattern appears across many sibling files: the playback levels, the storage network, the timeline args, the keyword grid, the tag and slide-edit args, and InfoGPIOuts. They all need the same treatment. One of them also needs its using of the RenlaNix.CConvert class turned into a using static to compile. Behaviour in the catch paths must not move. ToByte still clears res and returns an empty array, and the parse still returns StartCounter. A test should confirm the assembly builds with the infra namespace imported. It should also force an exception and check that it is logged and that the empty-array result is unchanged.